The local data reset on an edge device clears sessions, cash movements, shifts, expenses, outbox and similar tables, but leaves stock movement records in place. After a reset, old inventory history survives and can distort stock figures. The reset should wipe stock movements as well and report how many were deleted.

LocalDataResetService builds a dictionary of table name to deleted-row count. Each entry comes from calling ExecuteDeleteAsync on an EdgeDbContext set: session_transfers, sessions, cash_movements, shifts, expenses, outbox and others. StockMovements is not among them, so its rows outlive a reset. The counts come back keyed by table name, so a missing entry also means the reset summary never mentions stock movements. The fix is one more entry keyed "stock_movements" that calls db.StockMovements.ExecuteDeleteAsync(ct). I place it after cash_movements and before shifts, alongside the other transactional tables.

Deletes run in the order they are listed. If stock movements hold foreign keys to sessions or shifts, that order could matter. I still need to check the model, and also whether other code adds or relies on the StockMovements set. A test should seed stock movement rows, run the reset, and check two things: the table is empty, and the returned counts hold "stock_movements" with the number of seeded rows.